When a field's validation rule has only a condition and no error message, entering a value that fails the rule breaks instead of showing a proper validation message. This happens both in the row-checking code and in the grid editor's ValidatingEditor handler. A rule without its own message should still reject the bad value and show a general "录入的的数据不符合规则！" message. That way users see why their input was rejected, and whoever configures the rules is not forced to write a message for each one.

Right now each validation rule string is split into sValids. Part 0 is set as the expression on telnozoExpr.ExpressionEngine. If the result, lowercased, is not "true", the code returns sValids[1], or in grdEditTZ_ValidatingEditor it sets e.ErrorText to sValids[1]. The code assumes every rule has a second part. A rule written as a bare condition splits into a one-element array, so indexing [1] throws an IndexOutOfRangeException exactly when the user's value fails. The failure shows up as an exception rather than as the intended validation result.

The fix I want is small and local. At each of the four places that read sValids[1], I check whether sValids.Length is 1 and fall back to "录入的的数据不符合规则！". I also update the comment at the top of the ValidatingEditor handler so it describes the fallback. I could re-split or normalise the rule once at load time, but the split happens at each call site, so a guard at each read keeps the change contained. The Length == 1 check also covers the empty-string case, because splitting an empty string still yields one element. A rule that ends with the separator gives an empty part 1, which still shows as empty text. I am leaving that alone. The three return sites repeat the same literal, which could later be pulled into a constant.

Tests should cover four cases for both the row-check path and the editor path. A failing value under a rule with a message still shows that message. A failing value under a rule without a message shows the general text and does not throw. Passing values are still accepted. A field with no rule still accepts anything.